The test helper that answers dialogs during UI tests fills the wrong box in Mono's file dialog. It puts the path into the first combo box, which on Mono is the file-type selector, not the editable filename box. Because of this, tests that open files fall back on a separate one-off helper class. I want the shared dialog helper to handle Mono's open and save dialogs correctly, so that the tests use one helper throughout.

Today the MainTests file defines its own Wenjiankuang class. It polls Application.OpenForms on a 50 ms timer, finds the form whose type name is "DialogForm", puts the next queued path into the ComboBox whose DropDownStyle is DropDown, and clicks "Open". Its doc comment explains why it exists: Duihua's DialogForm branch takes the first ComboBox, and in Mono's dialog that is the file type. So the real bug is in Duihua, and Wenjiankuang only works around it. The test that clicks cmdshengyin and cmdtishi uses it only to feed the two paths, shengyin and tishi.

The fix belongs in Duihua's DialogForm branch. It should pick the first ComboBox with DropDownStyle.DropDown, the same rule Wenjiankuang uses. That branch already clicks Save, Open or OK, so it covers save dialogs as well as open ones, which Wenjiankuang never did. With that in place, the test can use Duihua(shengyin, tishi), and Wenjiankuang with its doc comment can go. The alternative, keeping two helpers and teaching Wenjiankuang about Save, would leave Duihua broken for every other caller. One risk remains. If a DialogForm ever has no DropDown combo box, First throws, so the failure is loud rather than silently filling the wrong field. The sound test is that sequence, with both paths going into the filename box in order.